Two named arguments in the WinUI startup code use names that don't match the delegate parameter names. One is the session factory passed to `ConnectionSessionPool`. The other is the async new-session callback passed to `MainForm`. The calls should use the current names so the project compiles and reads consistently.

This code builds `_fleet` by passing a lambda that creates a `ConnectionSession` over `SystemSerialPortDiscovery` as the named argument `sessionFactory`. Later it constructs each `MainForm` with `openNewSession: () => OpenNewSessionAsync()`. These parameters are probably being renamed elsewhere: the pool's to `createSession`, and the form's to `openNewSessionAsync`, since that callback returns a task. Named arguments bind by name, so the old names stop compiling. I'm updating only the names and keeping the argument order and the lambdas as they are.

I could switch to positional arguments and avoid this problem next time. But the named style documents intent and matches the surrounding calls, such as `fleet:` and `sessionId:`. I still need to search for any other `MainForm` or `ConnectionSessionPool` call sites, including tests, that use the old names. A clean build is the real check here. Behaviour doesn't change.